The hub menus need a control panel that, like the header, follows the current menu mode and reacts to every button press. Button dispatch also assumes a current screen always exists. When the mode is None, a non-null press is still routed to a screen for that mode, which may not exist. Presses in that state should reach only the header and the control panel.

HCManager holds references to its sub-controllers, such as m_HCHeader and m_HCOptions. When a screen activates, it calls m_HCHeader.SetModes(s_currentMenuMode). BMManager_ReturnButton forwards every press, null included, to the header. Any non-null press then goes to m_State[s_currentMenuMode] with no check on the mode. I am adding an m_HCControlPanel field and mirroring the header exactly: SetModes runs in the same activation spot, and SetButtonAction gets every press, nulls included. The panel lives beside the header rather than inside each screen, so one handler covers all modes.

Once the panel can act with no screen up, the None mode becomes reachable from a press. The screen dispatch therefore also needs s_currentMenuMode != ModeState.None. I am guarding this here instead of adding a None entry to m_State, which would be a dummy controller. The panel has to handle null buttons itself. HCHeader needs the same null check before it reads button.name. The new field must be assigned in the scene, or the calls will throw. A test should press a button while in None and check that the header and panel run but no screen lookup happens.